When an import is run with the option to skip duplicate payees, payees that are already in the database still get imported again. The incoming record is compared in its raw form, but the stored payees were normalized on save, so names and TINs never match exactly.

Right now the import loop builds each payee and sets Payer first, because the TIN is encrypted with the payer's Id. It then calls SetValues from the record and, when request.SkipDuplicatePayees is set, checks payees.Any(p => p.MatchesExactly(payee)). The payees list holds stored rows, and those already went through the save-time processing in BeforeSave, which probably reformats names and the TIN. The fresh payee hasn't, so MatchesExactly fails and duplicates slip through.

I'll run payee.BeforeSave on the new payee before the comparison, so both sides are in the same form. BeforeSave takes a list of ChangeItem, so I'll build it once, outside the record loop, with one entry per property of payeeType. Loosening MatchesExactly instead would duplicate the save rules in a second place. BeforeSave has to come after Payer is set because of the TIN key. I still need to check whether BeforeSave has side effects that matter if the record is later skipped. A test should import the same CSV twice with skipping on and confirm the payee count doesn't change.